On a bill with several entry rows, choosing a bank account on a row other than the current one fills in the wrong opening bank. The account is read from the current row rather than the row that changed. Each row should get the bank of its own account.

In the LinkPayBill plugin's value-changed handling for the account field, the code reads FACCOUNTID with a plain GetValue("FACCOUNTID") and no row index. It then uses that account to set the opening bank on e.Row. Without an index, the model probably returns the value from the current focused row. So when the account on row 1 is set while row 2 has focus, the bank is taken from row 2's account, or the lookup finds nothing. The fix is to read the account with GetValue("FACCOUNTID", e.Row), so it comes from the same row the handler writes to. The call to setDefaultINNERACCOUNTValue already uses e.Row. I should check whether other reads in that handler also leave out the row index.

The test extends the existing scenario. Row 2 (index 1) is current, holding bank 5 and account 22. The test sets account 23 on index 0, then asserts that index 0 now has bank 6 and account 23.